Several update methods in the org services repeat the same find-index-then-overwrite logic against the in-memory store: UpdateUserRel does it twice and UpdateDept once. Consolidate this so the "replace if present, otherwise do nothing" rule lives in one place and the update methods stay short and consistent.

Right now UpdateUserRel calls FindIndex on OrgStore.UserRels by UserRelId and overwrites the slot when the index is non-negative. It then repeats the same steps on OrgStore.Users by userRel.User.UserId. UpdateDept does the same on OrgStore.Depts. A missing id quietly leaves the list unchanged, which acts like a database UPDATE matching no rows. I want to keep that no-op behavior exactly. I'm adding a generic static helper on OrgStore that takes the list, a Predicate<T>, and the replacement item. Predicate<T> needs using System in that file. Putting the helper on the store keeps list handling together, next to NextId and RemoveUser.

The order stays the same: the rel is replaced first and the user second, each on its own. If the user isn't found, the rel still gets replaced. UpdateDept switches over too. Other services with the same pattern probably exist and still need checking. Tests should cover three cases. A matching item gets replaced in place. A non-matching id leaves the list untouched. Only the first match is replaced, since FindIndex returns only the first.